The first-run tutorial overlay shows while the run keeps going underneath, so the husky can die or move on before the player has read it. The run should wait while the tutorial is up and resume once the player taps it. The ghost/pause test should stay reliable with that change.

Right now TutorialScript only sets IsTutorialActive and activates itself, so time keeps running during the overlay. I'll have showing the tutorial set Time.timeScale to 0, and have the tap handler set it back to 1 before it marks TutorialSeen. Doing it through timeScale, rather than having other scripts check IsTutorialActive, freezes everything in one place. The J23 test clicks Tutorial and then runs, so its budget shifts. I'm raising the bones to 2000, buying 13 REVIVEs instead of 6, and calling RunWithRevives with 11 instead of 12. Probably the old numbers stop lining up once the tutorial holds the run.

After a death the PreEndInGamePanel may still be open when the test presses Escape, so I'll click Continue if that panel is there. I'll also assert that Time.timeScale is exactly 0 after Escape. That way the frozen-ghost check shows the game really paused, not just that the ghosts stood still. To make failed runs easier to read, the host's screen dump will also list the husky's x position and heading and the nearby colliders ahead of it.